When the pole display is turned off (port left empty or set to "null"), an empty or invalid baud rate setting still raises the display settings warning, which is confusing since the display is not in use. Also, when several display updates arrive close together, the text and display type shown can get mixed between calls. Both should behave cleanly.

Right now DisplayHandle assigns the static displayText and type first, then reads DisplayType and DisplayPort, and parses DisplayBaudRate with int.Parse before it ever checks whether the port is empty or "null". So with the display off, a blank or non-numeric baud rate throws and lands in the catch, which per the comment ends in the settings warning. The fix is to move the parse inside the branch that only runs when a real port is configured, so the baud rate is validated only when it matters.

The second issue is that displayText, type, DataBits_, PortName, BaudRate and the shared serial port are all statics touched with no synchronization. If Display probably dispatches these calls from more than one thread, one call can overwrite the text or type another is mid-way through writing. I want a private static lock object and the whole body, including the field assignments, under it. I keep the lock inside the existing try so any exception still reaches the same catch and the lock is released. A test should check that a "null" or empty port with an empty baud rate gives no warning, while a real port with a bad baud rate still does.